The 4442 card reader wrapper misbehaves in several ways. Reading the card number, password or balance can corrupt memory or return garbage. Converting an old card closes the reader even though the caller goes on to use the same device handle, so the next read fails. Writing the "CYDEVO" marker hands the device fewer bytes than it is told to write. A failed balance write only beeps, and the caller assumes it succeeded.

Reads, conversions and writes should be reliable, and a failed balance write must raise an error the caller can see. The other reader wrappers need the same fixes.

Several of these faults come from the interop declarations and buffers, not from the card logic. `asc_hex` is declared with a C# `long` for its length, and a C# `long` is 64 bits. On Windows the native side probably expects a 32-bit value. Under StdCall the callee pops its own arguments, so an 8-byte argument where 4 are expected misaligns the stack after every call. The calls pass `3L`. I'll change the parameter to `int` and pass `3`. The conversion value stays the same, and the call no longer unbalances the stack.

Every `srd_4442` call asks for 0x20 bytes into a `StringBuilder` built with the default constructor. The marshaller sizes the native buffer from the builder's capacity, and the default capacity is smaller than 32. The reader therefore writes past the buffer it was given, which explains the intermittent garbage and crashes. The builders that read the card number at 0x20, the password at 0x40 and the balance at 0x60 each need a capacity of 32, matching the requested length. Another option is to switch the read to a `byte[]`, but that changes the string handling downstream in every caller. Setting the capacity is the smallest fix that makes the buffer fit.

The marker write has the same kind of mismatch. "CYDEVO" is six characters, and `Encoding.Default.GetBytes` gives six bytes. The `swr_4442(icdev, 0x80, 7, data)` call then tells the device to write seven, so the native code reads one byte past the managed array and stores whatever it finds on the card. Adding a trailing "\0" to the string makes the array exactly seven bytes long, so the card gets a defined terminator. I'll leave the length argument at 7 because other code that reads the marker back probably expects that layout. Both conversion paths build this array, and both need the fix.

In the conversion method that checks "FFFFFF" with `csc_4442`, then writes "362438", then the marker, the last thing before `return true` is `ic_exit(icdev)`. The path through `getcardInfo` returns that same `icdev` to callers such as the card number and balance readers, and they immediately call `srd_4442` on it. The handle has already been closed, so those reads fail. The right move is to stop closing the device on success and leave cleanup to the caller, as on the normal path. The error branches inside the conversion still call `ic_exit` before throwing, and that stays correct because the caller never receives the handle in those cases. A comment in one of the other wrappers currently says the conversion closes the reader, and it needs updating.

The balance write failure branch beeps and calls `ic_exit`, and then nothing else happens. The method returns normally, so the caller records a balance the card never received. I'll throw `ApplicationException("写余额失败!")` after closing the device. This matches the "写卡失败!" style already used in this class, and callers already catch that exception type for the other failures.

The same declarations and read patterns exist in the other reader wrappers, so each of them needs the same fixes. A test should check several things. The `asc_hex` length parameter should be a 32-bit integer, checked by reflecting over the extern. The marker array should be exactly seven bytes and end in zero. A failed balance write should throw instead of returning. After a successful conversion, the handle from `getcardInfo` should still work for a read. Reading a card number should return all 32 characters without corrupting anything.